On the Selection screen, the Configure button and the "no configuration" label don't track the module the user has checked. Their state seems fixed by whichever module the scan turns up rather than by the selection. So a user can pick a module that has no daughterboard and still see Configure enabled, or pick a configurable one and find it disabled. Both controls should update every time the checked module changes, so they always reflect the current selection.

The screen's selection handler takes the index of the checked radio button, runs a switch that updates the picture and details, and then stores `_selectedLink = _links[index]`. Nothing in that path touches `configureBtn` or `noConfigLbl`. Their state is decided somewhere else, probably once after scanning, and the existing test name ("EndingWithAnAlarm_TurnsConfigureOff") points to the last module found. The fix is to set both controls in the same handler, right before `_selectedLink` is assigned. `configureBtn.Enabled` becomes true when `_links[index].DaughterboardType` is not `DaughterboardType.None`, and `noConfigLbl.Visible` is its inverse. Driving the label from the button keeps the two from ever disagreeing. I still need to look at wherever the controls are set today, so an older assignment can't override the per-selection one.

The tests change with the code. The first test's checks on Configure and the label now depend on which module is checked by default, not on the scan result, so I'll take them out of that test. The second test gets renamed. It should confirm that the first radio is checked by default with Configure enabled and the label hidden. Then it checks the second radio, a module without configuration, and asserts that Configure turns off and the label shows. That covers the toggle from enabled to disabled.